In UIMissionZoneBase.Init, the parameter holding the list of missions is named missionInfo. That is singular, and the loop body uses a local `info` for each element, so the collection and the item read almost the same. I want the parameter name to make clear it is a collection, so the loop reads unambiguously. Behaviour must not change.

Init takes an IList<MissionInfo> called missionInfo. It loops over it by index, binds each element to `info`, and looks up mission data by info.missionId. Other parameters around it, such as doneMissions and onItemClick, say clearly what they are. The singular name on a list is the odd one out, and it makes expressions like missionInfo[i] look as if they index into a single record. I'll rename the parameter to missionInfos and update its two uses inside the loop: the Count bound and the element access. The loop bounds and the skip logic stay exactly as they are.

This is a pure rename of a positional parameter, so callers that pass arguments by position need no changes. I should still search the project for any caller that uses the named-argument form, missionInfo:, because that call would stop compiling. No new test is needed beyond confirming that the project builds and the mission zone still fills with the same items.